The idle example's tests are harder to maintain than they should be. The idle and opportunity test classes each carry their own copy of the code that starts the scene and presses buttons. The per-world currency check sits in a separate test from the world-switching test it really belongs to. Two behaviours have no coverage at all. One is pressing an ornament that is still locked. The other is the level-up advert path when no advert is available, which should still level up at the base reward. I want the setup shared between the classes and these cases pinned down by tests.

Right now the idle test class keeps its own scene field, the Game and Panel shortcuts, a Start that writes PlayerPrefs ints and strings before building the scene and running a frame, and a Press that asserts the scene's "press" command was handled. The opportunity test class has nearly the same members. Its only difference is a Start with no arguments. The two copies will drift, and every new idle-scene test class would need a third.

I'll move these members into an abstract class that derives from SceneTest and make them protected. Both test classes then inherit from it. A base class fits better than a static helper because the members share the scene instance, and deriving from SceneTest keeps the per-test reset of the PlayerPrefs file and the engine. The opportunity tests' plain Start() calls still compile against a params signature, so the calls themselves do not change. Their reflection on the private gameManager field can use the project's Program.Set helper instead of raw FieldInfo.

The world test and the currency-key test start from almost the same state, so I'll fold the key checks into AChosenWorldHasItsOwnCurrencyAndUpgrades. The start adds a saved currency of "7". After the existing assertions about world 1, the test runs the engine for 2.5 seconds and goes back to world 0. It then checks that the world is 0, that the currency is 7, and that world 1's currency is stored under IdleGameManager_Currency_1 as "52". This covers the round trip in one place.

For locked ornaments, the scene's press handling now looks only at cells that are shown. When a cell is locked it prints "<name> is locked" and returns true, so Press's Assert.True still holds. The test presses "statue" while its selector is in the Locked state and checks that the menu state is still Ornaments. This shows the locked visual really blocks the button and doesn't quietly close the menu or buy something.

The advert case matters more. The test starts with XP at 20, turns Services.AdvertNetwork.Serving off, presses levelUpButton, and asserts that the multiplier button is not press-enabled. That button is the normal way into the advert path, so the test has to call the game manager's LevelUpAdvert directly, passing a callback that records success and releases the DeferredCurrencyChange it is given. I'll call it through a reflection helper rather than widen its visibility only for a test. The test then asserts that the callback reported failure, that the level is 1, that the currency is the base reward of 25, and that no engine log line starts with "advert:". Because serving is static state on the service, SceneTest has to set it back to true in its constructor. Otherwise this test would leak into whichever test runs next. Its doc comment should say that adverts are served by default.

The edge to watch is the release call. If the callback never released the deferred reward, the currency assertion would measure the wrong thing. So the test must release it every time, whether or not the advert succeeded.